Uploading files through MakeRequestPostFile leaks resources. Every call leaves its HttpClient, its multipart form and the HTTP response undisposed. Under repeated uploads this can tie up connections and memory. The method should clean up after itself on every call, whether the post succeeds or fails.

MakeRequestPostFile builds a new HttpClient on each call and wraps the caller's HttpContent values in a MultipartFormDataContent. It adds the user_token header, posts the form, reads the body as a string and writes it to the console. Nothing is ever disposed. The client, the form and the HttpResponseMessage all stay open until the garbage collector gets to them, so the underlying sockets and content streams linger. The smallest fix that keeps the method's shape is a using declaration on each of the three objects. That disposes them at the end of their scope even when the post throws inside the try.

A shared static HttpClient would address socket churn better, but the header is added to DefaultRequestHeaders per call with a per-user token. Sharing the client would make tokens pile up across callers, so I am keeping a client per call for now. One edge case: disposing the form also disposes the HttpContent objects the caller passed in. Callers must not reuse them afterwards, and I should check other callers for that. A test should confirm that the passed-in contents are disposed once the call returns, including when the post throws.